When a GalteNor order execution arrives, the handler records the GalteNor order id by converting it to text and parsing it back into a number. That detour is pointless and throws if the text is not a whole number, which would break execution handling. Executions should keep the GalteNor id exactly as reported. The redundant string conversions elsewhere in the form should also go.

Today BlackBox_GalteNorOrderExecuteEventMy logs the execution, fills BBBBCancleID and BBGBCancleID, and then appends int.Parse(e.GbxId.ToString()) to iBBOrderIDList. The list holds ints, so GbxId is probably already an int on BBEventArgs. In that case the text round trip only adds a way to fail. The doc comment above the handler even says the parse throws when the id is not a whole number, so an unusual id could stop the execution's GalteNor id from being recorded. I want to add e.GbxId directly. First I'll confirm in BBEventArgs that GbxId is an int, because if it were another type the direct add would not compile. I'll also update the summary so it says the handler keeps the GalteNor id rather than describing the parse. The cancel boxes still get their text from ToString(), and that stays as it is.

While I'm here, I'll drop the same kind of redundant conversions in this file. proc.ProcessName.ToUpper() is already a string, so the trailing ToString() before comparing with "GALTENOR" does nothing. The same applies to ep.Message in the two catch blocks that call SendMessage. None of this changes behaviour. A test should raise an execution event and check that iBBOrderIDList gains exactly the GbxId value while both cancel text boxes show the reported ids.